After an export from the print/report screens in SolreNo.UI.Stampa, opening the saved file goes straight through Process.Start. Each screen launches documents its own way. We want every export that opens a saved file to go through one shared application routine, so this behaviour is consistent and controlled in one place.

In this file there are two places that open a saved export with Process.Start(@saveFile.FileName). The first runs right after xlsDocument.Save, inside a try/catch. The second runs only when the user answers Yes to the dialog for message 6915. Many other report classes in the same namespace follow the same pattern, some calling Process.Start and some System.Diagnostics.Process.Start. That leaves the document launch scattered with no common hook. I'm sending all of these calls through BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument and passing the same path. The calls are rewritten in place, and no per-form helper is added, because this is a cross-cutting concern and the shared utilities library is where it belongs.

The existing catch blocks and the 6915 Yes/No flow stay where they are. I still need to check whether EpH_OtvoriDokument throws or handles errors itself, since callers rely on those catches. The Process using directive may become unused in some files. A test should confirm that exactly one open request is made after a Yes answer, none after No, and that the path is the saved FileName.